The load handler of frmProfit declares its request and result objects as nulls up front and copies the response HTML into a temporary before parsing it. This makes a short method noisier than it needs to be. Tidy it so each value is declared where it is first produced, with no change in behaviour.

Right now frmProfit_Load declares item and result as null, assigns item right away, assigns result inside the try, and then copies result.Html into a local html that is only passed to JsonConvert.DeserializeObject. None of the early declarations or the temporary does any work: the null values are never read, and html is used once. I want to declare item with its initializer, declare result inside the try where helper.GetHtml returns it, and parse result.Html directly.

Moving result into the try narrows its scope. Before I do that I need to check whether any catch or later code in this method reads result. From what I can tell nothing outside the try uses it, but that still needs confirming. The URL, headers, parsing and label updates such as aliShow and aliMerchantPc stay as they are. No tests need to change. If there is a test, it should confirm the labels still show the percentage values from the data object.